The inventory expansion popup has no test coverage. We want a test showing that it offers the slot product matching the inventory kind it was opened for, that it updates when opened again for a different kind, and that its close button hides it. This matters so the wrong product or price is never shown to players.

The inventory tests exercise signal dispatch and what gets sent, but nothing checks the expansion popup itself. The popup is opened by dispatching ShowInventoryExpansionPopupSignal with a CollectType. It seems to be cached in GameStaticData.cachePopups under its type, so I can fetch the same instance the game uses without building one myself. The labels lb_slots and lb_price come from static product data. The values I assert are "+10" and "80" for EQUIPMENT and "+5" and "50" for HERO. I should confirm those values against the configured products, because the test would otherwise pin down data instead of behaviour.

The edge case that matters is reopening. Opening for EQUIPMENT and then for HERO on the same cached instance shows whether the labels are refreshed each time or stuck with whatever was first set. After each dispatch I need EngineLoop.RunFrame so the handlers run. Closing goes through UICamera.Click on btn_close, followed by another frame, and then NGUITools.GetActive should report the popup as inactive. No production code should need to change for this.